The spot-colour tint that dialogs pass to and read back from the shared colour picker, Form_Kolor, goes through several differently named properties on ImpositionState: Opacity, OpacityPercent, TintPercent, ColorTint, Paser_TintaSpot and Dzial. Callers should all use one clearly named tint value. That way the picker reliably gets and returns the same tint whichever dialog opens it.

Each caller of Form_Kolor loads ImpositionState before calling ShowDialog and reads it back afterwards. The CMYK components, the IsFlipped spot flag and ProfileName already share names across every caller. The tint does not: this EAN128 dialog sets Opacity to 100, EAN13 sets OpacityPercent, the renumerator uses TintPercent, the Oczkowator2 and Wycinka dialogs use ColorTint, the pasery dialog uses Paser_TintaSpot, and the stripe dialog uses Dzial. Every one of these carries the spot tint percentage shown next to the colour name. If Form_Kolor reads only one of them, the rest probably don't round-trip.

I'll point every caller at a single SpotTint member rather than keep aliases. Aliases would keep the confusion alive. I still need to check how ImpositionState declares SpotTint, and that Form_Kolor itself reads and writes it. In this file the three EAN128 colour handlers set SpotTint to 100 with spot disabled, just as before. A test should open a dialog with a spot colour and a non-100 tint, confirm, and check the tint comes back unchanged.